The WiFi scan-speed-info firmware threshold is written as the Bluetooth threshold plus an offset. Anyone who later edits the Bluetooth version silently moves the WiFi one as well. The WiFi threshold should be its own fixed value, 93, independent of Bluetooth.

Right now FIRMWARE_MINOR_VERSION_WIZFI_SCAN_SPEED_INFO is computed as FIRMWARE_MINOR_VERSION_BT_SCAN_SPEED_INFO + 86. With the Bluetooth value at 7, that works out to 93. The result is correct today, but it ties two unrelated firmware lines together. The BT and WizFi modules probably have separate version numbering. If anyone bumps the BT threshold, for example to match a new BT firmware, the WiFi feature gate shifts too, and a device with valid WiFi firmware might stop getting the scan-speed info.

I'll replace the expression with the literal 93. That matches how the neighbouring constants, such as FIRMWARE_MINOR_VERSION_ENHANCED_COMPRESSED_FW = 91, are already written. The value doesn't change, so comparisons against it behave exactly as before, and callers need no edits. A test could pin the constant at 93 and check that it stays 93 when the BT constant changes.